The label and button setup methods in this launcher form, and the method that shows elapsed time and download speed, name their local variables with a leading underscore (_fontSize, _font, _timeSpan and so on). That style is normally kept for fields, so these locals look like class state at a glance and don't match ordinary C# naming. I'd like the locals to follow normal camelCase and the time/speed method to read more plainly. What appears on screen must not change at all: fonts, fallbacks, initial texts and the time/speed format.

Each Initialize method in this form works the same way. It reads the control's current font size into a local, then calls ELBEVELUtils.SafeBeginInvoke with a lambda. The lambda asks CTESFontManager for a Pretendard font at that size and, except in the version-label method, keeps the designer font if GetFont returns null. Except in InitializeCopyRight, it then sets the initial text or visibility and calls Update. The locals holding the size and the fetched font are named _fontSize and _font. In the progress time method they are _timeSpan, _viewHours, _viewMinutes, _viewSeconds and _viewDownloadSpeed. A leading underscore usually marks a private field, so a reader might think these values live on the form and are shared between calls. They are actually scoped to one method or one lambda.

I'm renaming them to fontSize, font, timeSpan and viewDownloadSpeed. This is purely a naming fix. I'm keeping the existing structure where the size is read outside the lambda. The comment in the version-label method gives the reason: the lambda should capture a plain float and not read the old font when it runs. It would be tempting to drop the local and read Font.Size inside the lambda, but that is exactly what the comment warns against, so the capture stays. I'm also keeping the null-coalescing ternaries as they are. The comment in InitializeProgressPercentage explains the null fallback, and the other methods except the version-label one follow the same pattern.

In the time/speed method, the three int locals only copy TimeSpan.Hours, Minutes and Seconds before passing them to string.Format. I'll pass timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds straight to the format call and drop the copies. The format string "{0:D2}:{1:D2}:{2:D2}({3:0.00}MB/s)" stays exactly as it is. The speed expression also has redundant parentheses. Division is left-associative, so bytesReceived / 1024d / 1024d / totalSeconds evaluates in the same order and gives the same double as the fully parenthesised form. The 1024d literal still forces floating-point division from the first step.

The edge cases stay exactly as they are now. The NaN check still uses viewDownloadSpeed.Equals(Double.NaN). As the existing comment says, Double.Equals treats NaN as equal to NaN, so zero bytes over zero seconds still shows 0.00. TimeSpan.Hours is the hours component, not the total hours, so the displayed hour value behaves the same as before for long durations. Lambda capture is unaffected. The renamed locals are still declared in the same scopes, and nothing else in these methods uses a name that clashes with fontSize, font or timeSpan.

Nothing outside this file should need to change, because every renamed identifier is local. The control fields (LBL_*, BTN_*) and the public method names stay the same. I'll still search the file for any leftover underscore-prefixed locals in methods not covered here, so the naming ends up consistent rather than half-applied.

A test should pin down that the displayed strings are identical. It's worth checking the progress time method with the example in the comment: 10485760 bytes over 5 seconds should give "00:00:05(2.00MB/s)". Zero bytes over zero seconds should give "00:00:00(0.00MB/s)". For the Initialize methods, a check that each label gets its expected initial text ("v0.0.0", "0%", "(0/0)", "00:00:00 (0 MB/s)", empty strings) is worth having. So is a check that the designer font survives when GetFont returns null, and that both buttons start hidden.